The fixture-driven flight-plan tests cover loading and saving but never exercise route finding over airways or approach setup, and both misbehave. Asking for a route between two airports gets no useful airway routing. Setting up an approach, especially with ATC vectors after a straight-in, can leave more than one APPRSTART point. It also leaves the destination airport point after the runway, even though the approach ends at the runway. I want tests that pin down the correct behaviour: a route over the airways from departure to arrival, and an approach that activates with a single start point ahead of the final approach fix.

The shared fixture builds two airports, KFPA and KFPB, each with one runway, plus a small Victor airway V901 through ALPHA, BRAVO, CHAPS and DELLA. There is no approach data, so nothing downstream of route building can be tested. I need a runway 09 at KFPB and an RNAV approach to it, R09, with legs FPIAF (IF), FPFAF, RW09 and a missed-approach fix FPMAP. MissedApproachStartIndex is 3, so the missed portion starts at the fourth leg. FPIAF also has to exist as a NavFix, because the test adds it to the route through DataMgr.GetNavFix.

For route finding, the airway-segment helpers keep only segments whose fixes are both absent from the fixes near the path. That is the inverse of what they need: a route finder wants segments that touch the corridor. I am flipping the predicate so a segment is kept when either Fix1Identifier or Fix2Identifier is among the path fixes, and doing the same for the Jet and Victor variants. The test calls RouteFinder.FindRoutes from KFPA to KFPB landing 09. It checks that the best route string starts and ends at the airports and passes through BRAVO or CHAPS. I am deliberately not asserting which of the two, because the connector's choice of join point is a detail I don't want the test to depend on.

For approach setup there are three problems. First, the straight-in path removes the old start from NamedWpts by Name == "APPRSTART". FullWpts is already cleaned by Identifier, so I am matching on Identifier for NamedWpts as well. I should check that Name is not always equal to Identifier. Second, the vectored path removes vector-owned points from NamedWpts but not an APPRSTART left by an earlier straight-in setup. Calling SetUpApproach(true) after SetUpApproach() could therefore leave two start points, so that removal also has to match the APPRSTART identifier.

Third, when the approach is reapplied to DisplayRoute, the insertion index comes from finding the FAF waypoint's identifier. A vectored start or a TOD can sit ahead of the first leg's fix, so I am searching instead for the first DisplayRoute entry that belongs to ActiveApproach.NamedWpts. Separately, since the approach ends at the runway, the destination airport point that both routes end with should be removed from DisplayRoute and FullRoute after the approach goes in.

An approach ending at the runway is the ordinary case, which is why the destination point should go. Edge cases: repeated setup calls must not stack start points, and the vectored setup must still yield a start ahead of FPFAF. SetVectorStartPoint should leave either VectorStartWpt or ApprStartWpt set. I'll assert the weaker "one of the two" because I am not sure which one that call fills.

The approach test needs an aircraft profile, so it falls back to GetFirstProfile when none is current. It builds the route plan, sets arrival runway 09, adds FPIAF direct, validates, and selects R09. The straight-in setup must return true and activate the approach. ApproachStartPosition must be non-empty. APPRSTART, FPIAF and FPFAF must follow each other in DisplayRoute, and DestinationWpt must be absent. After SetUpApproach(true), APPRSTART must appear exactly once and come before FPFAF.